The JSON formatter's line breaks depend on the platform it runs on, so the same input can give different text on different machines. Formatted JSON should always use Windows CR+LF line breaks, so the output is predictable and can be compared exactly.

Today every brace, bracket and comma calls AppendLine(), which writes Environment.NewLine. On Windows that is CR+LF, but elsewhere it is a bare LF, so the result depends on where the code runs. I want the break to be explicit, so I append vbNewLine, which is always CR+LF. The other cases stay as they are: the colon still becomes ": ", and input spaces, tabs, CR and LF fall into their own case. The helper called NewLineIndent only repeats Indent Depth times, with Depth clamped at zero, and writes no newline. Since the newline is now written separately beside it, I am renaming it to say what it returns.

A test should compare the whole formatted string, CR+LF pairs included, for nested objects and arrays. It should also check that commas, braces, colons and escaped quotes inside string values are left untouched. An unbalanced closing bracket should produce no negative indentation.